The native library's file name lives in a constant called just `V`. Every `DllImport` in the interop class for the marker-based stitching native library refers to it. Anyone reading one of those attributes has to scroll back to the top to learn what `V` means, and the name gives no hint that it is the DLL file name. It also reads like a throwaway or tool-generated placeholder. I want the constant to have a descriptive name so the imports make sense on their own. Behaviour must stay exactly the same: same DLL, same entry points, same marshalling.

The class declares a private const string `V` holding "MeasureProUtilities.dll". Five `DllImport` attributes pass it as the library name: `ConstructGraph`, `DeleteGraph`, `StitchPointClouds`, `GetTransformationMatrix` (bound through `EntryPoint = "CoordinateFrameDetails"`) and `SetMatchingTolerance`. The `SetDllDirectory` import names "kernel32.dll" directly and does not use the constant. The summary comment above `V` already describes it as the library loaded on first call, so the intent is clear in the comment but not in the identifier. That gap is the whole problem.

I'll rename it to `DLLFileName`, which says what the value is at every use site. I considered inlining the string literal into each attribute instead. That would make each line self-describing, but it would spread five copies of the file name around, and a later rename of the native library could then miss one. Keeping a single constant with a clear name keeps one source of truth. The existing doc comment stays attached to it and still reads correctly, because it talks about the library and the SetDllDirectory ordering, not the identifier.

Since it is a `const` used in attribute arguments, the compiler substitutes the value at compile time, so the emitted metadata for each import is identical before and after. Calling convention, `MarshalAs(UnmanagedType.I1)` on the bool returns, the `[In, Out]` arrays and the `EntryPoint` mapping are all untouched. I need to replace every occurrence, and I should confirm none is left over in this class, since a stray `V` would simply fail to compile. The constant has no access modifier, so it is private to the class and nothing else in the project can reference it. No other file needs updating.

There is no behavioural change to test. A build is the real check. If an existing test exercises the stitching interface, for example constructing a graph and calling `DeleteGraph` with the native DLL on the search path, it should still pass unchanged. That confirms the library still resolves under the same file name.